When an existing admission record is opened on the registration form and saved again, the changes to the submitted-documents grid are lost. The record's other details are updated and the form says "Lưu hồ sơ thành công", but documents ticked or unticked during the edit are never written. Only a brand-new registration stores its documents. Staff need edits to a student's submitted papers to persist on the edit path too: ticked items added or updated, unticked items removed. Otherwise the checklist silently disagrees with what the student actually handed in.

The save handler has two branches. When the record already exists (the path keyed by mID_sv), it updates the record, possibly calls Insert_Mahs with the trimmed txtMa_ho_so text, and shows the success message. The branch for a new record, after the L1 label, gets the new student id back as result and then walks the DataView bound to grvGiayTo. For each row where Chon1 is true, it fills a HoSoNop object from ID_giay_to, Ban_chinh, Ban_sao and Ghi_chu_nop. It inserts that object if CheckExist_svHoSoNop says the pair is absent, and updates it otherwise. Unticked rows are deleted. The edit branch never runs this loop, so document changes during an edit are dropped. That is the whole cause.

I could paste the loop into the edit branch as well, but two copies would drift. The loop already handles both cases, since it checks existence before inserting and deletes unticked rows. For an existing student it is exactly the right behaviour. So I'll lift it into a private sub that takes the student id, and call it from both places: with result after creating, with mID_sv after updating. On the edit path the call goes just before the success message, so the message still comes after the documents are written. The sub builds its own GoiNhapHoc_New_BLL instance rather than depending on the handler's variable. The BLLHoSoNop used in the handler was probably local, and a separate method can't see it. I still need to check whether anything else in the handler uses that variable once the loop moves out.

The loop's behaviour stays exactly the same. One HoSoNop object is reused across rows, which is fine because each ticked row sets every field before the insert or update. The conversions of Ban_sao and the other columns keep their current form. If grvGiayTo.DataSource is not a DataView the assignment to dtview fails, and if it is Nothing the Count access fails, the same way it already can on the insert path. I'm not changing that here. An empty grid means nothing is written.

On the edit path, placing the call after the Insert_Mahs checks means it runs whether or not the ma ho so is inserted. That is what I want, because documents belong to the student id, not to the ma ho so. I should confirm that mID_sv holds the right id at that point in the edit flow and is not stale from an earlier selection.

A test should open an existing student, tick a new document, untick one already stored, change the notes on a third, and save. Afterwards the stored rows should show the new one inserted, the unticked one deleted and the third updated. A second test should confirm that creating a new student still stores the ticked documents under the returned id.